In the student list, a row with an empty name shrinks to a small placeholder gap. When that row view is recycled for a student who does have a name, it stays squashed and the name is clipped or unreadable. Recycled rows with a name should go back to their normal height. Empty rows should not show text left over from a previous student.

When binding a row, the adapter sets the name if StudentName is non-empty. Otherwise it calls SetHeight(10) on nameView to leave a small gap. SetHeight pins both the minimum and maximum height of the TextView. The named branch only assigns Text, so a recycled holder keeps that pinned height, and a later student's name gets clipped. The empty branch also never clears Text, so the old name may still be drawn inside the squeezed row.

I'll capture the view's default min and max height and line settings in the CityViewHolder constructor, before any bind touches them. The named path then restores them. I don't want to hardcode values that probably come from the layout. I also don't want to reinflate views, which would defeat recycling. TextView reports -1 for a height limit that is set in lines, so a negative height means I restore the line count instead. The empty branch also sets Text to an empty string. A test should bind an empty name, then a real name, to the same holder and check that the row returns to its original height. It should also check that an empty row shows no text.